The scripted game host cannot yet drive the game modes properly. Level buttons in the mode level list are cloned children that all share one name, so a script cannot click the second or third level. The inspector commands only reach what an exact name path finds, and the message for a missing path differs from the one click gives. The "hit" command only tells the ball and a tagged object that they touched, and the ball keeps flying as if nothing happened. Scripts need to address list items by position, and a hit should bounce the ball as real physics would.

Right now click, inspect and set-field all resolve their target with GameObject.Find on a slash path. Click throws "nothing on screen at" while FindAny throws "nothing at". That is fine for hand-built pages, but the mode level selector fills its container with copies of one prefab. Every entry has the same name, so a path names only one of them and there is no way to say "the second level". The new mode tests need to click each level in turn, so I need a positional address.

I'll replace both lookups with one Find that walks the path myself. The first segment is matched against root transforms, and each later segment goes through Transform.Find. A segment of the form "#N" picks the N-th child, counting from 1 the way a list reads, so "Levels/#1/uiUnlockedGO" works. An index past childCount gives null instead of throwing, and the walk stops there. At the end the object must be activeInHierarchy, since a script should only reach what is on screen. Transform.Find also walks into inactive children, so that check at the end is what keeps hidden objects out. Click, Inspect and SetField all share this Find, and all of them now fail with "nothing on screen at". I'm keeping GameObject.Find out entirely rather than falling back to it, so there is one rule for what a path means.

The second problem is "hit". It sends OnCollisionEnter2D between the ball and the nearest tagged collider, and the rigidbody's velocity is left alone. Game code that reacts to bounces, and modes whose ball has no gravity, then see the ball carry on through the wall. Scripted runs drift away from what a player would see. I'll give hit its own method that mirrors what the physics engine would resolve. It picks a collider with the tag, preferring ones the ball is moving towards and then the nearest. Picking by distance alone is the obvious choice, but it would often choose the wall the ball has just left. If the ball is heading at the chosen collider, it flips the matching velocity component. Then it advances the body one fixed step, sends the contact to both sides and runs a frame.

To decide which component to flip, I treat a BoxCollider2D taller than it is wide as upright. That is a wall, met sideways, so x flips. Anything else is met from above or below, so y flips. "Towards" follows the same rule and compares the sign of that velocity component with the direction to the collider's transform position. This is a deliberate simplification. Circles or polygon colliders always count as floors, and a ball hitting a wall corner gets only the x flip. If the ball is not moving towards any tagged collider, no flip happens, but the contact is still sent so the game's handler runs as before. Ball() and the tag lookup still throw when nothing is found.

The collide, stay and enter commands keep their current behaviour. Elsewhere, the SpinAround and autoscroller players need gravityScale zero so their bounces hold, and the mode level prefab needs its done marker. Those changes sit in the builders.

Tests should pin a few cases. "#N" must select the N-th sibling, and an index past the end must give "nothing on screen at". An inactive object must be rejected even when the path exists. Inspect and set-field must work through "#" paths. For hit, the ball's velocity sign must reverse on the correct axis for a wall versus a floor. When two walls carry the tag, the one ahead must be chosen over a nearer one behind.